The code that swaps a re-rendered flow document's pages back into the print and preview lists carries explicit casts that do nothing. The query results are already typed as PrintContent and PreviewContent, yet each is cast again before IndexOf. This clutters two long lines and triggers redundant-cast analyzer warnings. The casts should go without changing how the pages are located, removed or reinserted.

When a flow document is regenerated, the code finds the first PrintContent in printContentCollection whose ParentFlowDocument matches flowDocumentName, comparing both sides upper-cased with ToUpperInvariant. It takes that entry's index, removes every matching entry with RemoveAll, and inserts newPrintContentCollection at the saved index. It then does the same on previewBuffer, a copy of nativePrintSupport.PreviewImageCollection, inserting previewTempCollection. Each lookup is a query over a typed range variable, "from PrintContent p" or "from PreviewContent p", finished with First<PrintContent>() or First<PreviewContent>(). Those calls already return the element type, so the outer cast to the same type adds nothing. It is leftover noise that a redundant-cast check flags.

I am only dropping the two casts and leaving the queries alone. Rewriting them as lambda FindIndex calls or a shared helper would be tidier, but that goes beyond this cleanup and would make the edit harder to review as behaviour-neutral. Behaviour stays as it is, including the fact that First throws when nothing matches. Although no other files change alongside this one, I still need to check whether similar casts sit nearby or elsewhere in the project. The existing replacement tests, or a quick one that swaps a middle document's pages and checks both the order and that the two lists stay aligned, should pass unchanged.